Tapping the use button on a servant experience stone sends two feed requests: one for the hold amount (3 stones) and one for a single stone. A quick tap should feed exactly one stone. Only a press held long enough should feed the hold amount, and releasing after that hold should not add a click feed on top. Today a tap wastes stones and sends the wrong count to the server.

The current test in `GrowthReplyTests` accepts the faulty behaviour. After press down, press up and click, it expects `Sent()[0]` to be a `UEGSC2SPlayerFeedServant` with count 3 and `Sent()[1]` to have count 1. So the hold path fires even on an instant tap, and the click fires after it. The cause is probably the button's long-press handling, which triggers without checking how long the press lasted. That fix belongs in the shared button code rather than in `DlgServantExpStone`, because other dialogs use the same button. The activity tests check this too: one tap on a red packet's add buttons must step the count by 1 and the sum by 100, not more.

I'll rewrite the stone test around timing. First, a plain tap must produce exactly one message, with count 1. Then a press held for 10 frames must still have sent nothing new. After 6 more frames, release and click must leave exactly two messages in total. The second one has count 3 and `stone_tid` equal to `kStone`. This pins both sides of `LONG_PRESS_TIME`, assuming 16 frames cross it and 10 don't, which I should confirm against the frame rate the test harness uses. It also pins that the release click is swallowed after a long press. The experience-gain handling at the end of the test stays as it is.